The call-flow test connects a call and hangs it up, but never checks what happens when the microphone is muted during an active call. We want coverage showing that muting in a call is reported back to the observer as a conference-management "mute" operation.

The test already places a call, waits for the connected state, checks the remote URI and that getActiveCallIndex returns our call index, then hangs up with "CANCEL" and waits for CS_ENDED. Nothing in between exercises in-call controls. The mic mute path is probably routed through the conference-management layer, and the observer should get an onConfMgmtStateChanged callback. Nothing pins that down today, so a regression there would go unnoticed.

I put the check while the call is connected and before hangup, because that is the only point where a call index is valid and the mute has a call to attach to. I call SetMicMute(callIndex, true) and take the first onConfMgmtStateChanged event from the observer, cast its first argument to ConfMgmtInfoManaged, and assert that operation equals "mute". Asserting on the operation string, and not on the full info object, keeps the test from depending on fields unrelated to mute. The hangup and CS_ENDED checks after it stay as they are.